Several Bugstar model methods store a freshly built value in a local variable and then return that variable on the next line, for example when loading a bug from a query or serialising a bug to XML. This clutters the code. Return the values directly while keeping behaviour exactly the same.

In this file, the method that runs the bug query builds a Bug from project and xmlBug, assigns it to bug, and returns bug. The serialisation method builds a large XDocument into xmlDoc, which is returned on the line right after the constructor closes. Neither local has any other use, so both methods can return the expression directly. The same pattern exists in the XDocument.Load helper and in the BugPriority string conversions, and I'm cleaning those up at the same time.

Only the temporaries change, so the try/catch around the query still catches any exception from the Bug constructor, and the XML element order and content stay the same. One option is to drop the redundant parentheses in return (…) as well, but I'm keeping the existing return style so the edit stays small. No new tests are needed. Existing round-trip tests for bug XML, covering the CC list, the attachmentList, and unassigned ids written as 0, should keep passing without changes.